The host's stdin command set cannot point the main camera at an object. The AR quiz needs this: a user shoots a flying cube by aiming the crosshair at it and tapping the screen, and tests of scene "1-url" must do the same. Add an `aim PATH [TEXT]` command that turns the camera toward the named object, optionally picking out a part of it by its text.

Today the command loop in Program reads one command per line and dispatches on its first word. `type` already has to cope with a PATH that may contain spaces. It does this by searching for the longest prefix of the rest of the line that Player.Find resolves to an active object, and treats whatever follows as the text. `aim` has the same shape: a path such as "ARMgr/Point/Active", followed by an optional cube label. So I let it fall through into the `type` case and share that split rather than copy the loop. I lift the text extraction into a local before the branch, then dispatch on `cmd`. `type` keeps passing the text, which may be empty. `aim` passes null when the text is empty, so Player.Aim can tell "aim at the object itself" from "aim at its part with this text".

When no prefix names an active object, both commands still print the same "[host] no active object" message. Player.Aim itself still has to be written in Player. The header comment's command list needs `aim PATH [TEXT]`. The new ARQuizTests pin the behaviour down by aiming at the cube in flight and then tapping TouchMgr to shoot it.